The translocation check code has a few leftover oddities. The read cache field uses a fully qualified type name while the constructor uses the short name. The constructor assigns the cache to itself twice. The pair-counting loop fetches both reads from the cache on every pair and then throws the result away. I want these tidied up so the code reads clearly and the loop does no pointless read lookups.

In the constructor, `readCache = readCache = new ReadCache(dh.readSet)` chains an assignment to the same field, which is harmless but confusing. The field is declared as `GardaNix.GSLib.ReadCache`, while the constructor already builds a plain `ReadCache`, so the short name probably resolves through an existing using directive. I still want to confirm that before dropping the qualifier. In the loop over `listFoundPairs`, `pairLen` is assigned from `readCache.GetRead(item.readID1).Length` and is then immediately overwritten by the read2 length. As far as I can tell, nothing after that reads it. The branches use `item.pairLength`, `pairLenLeft` and `pairLenRight`.

My fix is to delete the `pairLen` variable and both `GetRead` calls rather than trying to put the value to use, because the counting logic does not depend on it. One edge case to check: `GetRead` might have side effects, such as throwing for missing IDs or warming the cache. I should confirm that before treating the calls as dead. A regression test should show that the chimeric read length results stay the same for a known set of pairs.